The scout appeal search request does not send `play_style` and `talk_type` as numeric codes. They probably go out as enum names instead, so the server may misread the search filters. The request should carry integer values for both, and the test should check the exact query the server receives.

In the scout service, `play_style` and `talk_type` go into `request.parameters` as the enum values `playStyle` and `talkType` themselves. `position` and `block_id` are added through `.Value`. My guess is that the parameter serializer calls ToString on each value, which turns an enum into its member name rather than its number, while the API wants integers. I'll cast both to `int` where they are added. That keeps the change at the one call site and avoids changing how every enum is serialized, which could affect other requests.

The end-to-end test in Obtero.Tests only waits for the `GET /api/scout/search_appeal_info` path, so it passes whatever the query holds. I'll make it wait for the full query, `position=0&play_style=0&talk_type=0&`, including the trailing ampersand the serializer appears to emit. That pins the parameter order and proves the default filters go out as zeros rather than names.